The lookup methods in DeviceList report "not found" with a bare -1. The same literal appears in every Find*Index method and in every wrapper that turns an index into a device or null. That is easy to get wrong, and it does not match the sentinel the rest of the vision models use. In FindIndexByDeviceInstanceID the lowered search key also carries a misleading name, as if it were a list. The wanted outcome is that "not found" reads as a named project-wide value and the local name says what the variable holds. Lookup behaviour must stay the same.

Every lookup in DeviceList has the same shape. A Find*Index method scans deviceArray with a found flag. If nothing matched, it sets ret_val to -1 at the end. The matching getter then compares the index with -1 and returns either deviceArray[index] or null. This happens for the device instance ID, the DUID, the device ID, and the pair of device ID and instance ID. So the sentinel is written once per Find method and once per getter, always as a magic number. The project already has a Constants.Invalid in IXVEVO.Vision.Models.DNA. I plan to import that namespace and use the constant on both sides: where the Find methods assign the not-found value and where the getters test for it. I am assuming Constants.Invalid equals -1. Callers outside this class that compare against a literal -1 would break quietly otherwise, so I still need to confirm its value before relying on it.

I prefer the shared constant to a private const in this class because the sentinel then means the same thing across the models. A private constant would just copy the number into a new place. Switching the methods to return nullable ints or to use a Try pattern would change the public shape of IDeviceList, and that is more than this cleanup needs.

In FindIndexByDeviceInstanceID the variable lowerCasedList actually holds the lower-cased instance ID being searched for. I am renaming it to lowerCasedDeviceInstanceID. The comparison logic stays as it is: both sides are lower-cased, the scan stops at the first hit, so with duplicates the lowest index wins, and a device with a null DeviceInstanceID still throws on ToLower. I am not changing those behaviours here. The comments above these lines still talk about -1, and they stay accurate as long as the constant has that value. Related cleanup in ActionInterface drops the redundant (Object) casts in the null checks and renames keep to inComingList. It is the same tidy-up spirit, and its behaviour is also unchanged.

Tests should pin down the contract rather than the spelling. Each Find*Index method should return Constants.Invalid for a missing key and the correct index for a present one. Each getter should return null or the device to match. Case-insensitive matching on the instance ID should hold, and with duplicate entries the lowest index should come back. A test that checks Constants.Invalid against existing callers' expectations would catch any mismatch in its value.